When a SupplementSearchViewModel is built from a SupplementSearchViewVo, the InspectionFeeCompliance value is dropped and the view model property stays null. Any screen or consumer relying on it shows nothing. The constructor should carry InspectionFeeCompliance over like the other supplement documents.

Right now the constructor of SupplementSearchViewModel copies a long run of document properties off the vo, including SafetyResponsibilityForm, OwnerPermissionToRegister, InspectionReport, DistanceCertification, InsuranceDocumentForFlt and TitleDocument. It skips InspectionFeeCompliance, and the summary comment even records that gap as expected behaviour. So anything that reads InspectionFeeCompliance off the view model always gets null, whatever the vo holds. The simplest fix fits the existing pattern: add one more direct assignment next to InspectionReport. I am not adding any mapping helper or null-coalescing, because none of the neighbouring properties use that. The doc comment has to change too, so it no longer claims the property stays null.

The null-argument behaviour does not change. A null vo still throws NullReferenceException on the first read. I should probably check whether any caller has been setting InspectionFeeCompliance itself after construction, since that would now be redundant. A test should build a vo with a non-null InspectionFeeCompliance and assert that the view model exposes the same value. It should also confirm that a null value on the vo stays null.